Trying to travel to a locked city already leaves the hero where he is, but nothing checks his purse. Refusing a trip should cost nothing, and a hidden charge would be a silent loss of gold. The locked-city test should state and guard that.

The test ALockedCityKeepsTheHeroWhereHeIs boots a save with 1000 gold and one first-tournament win, deactivates Cities[2], and tries the trip. It then asserts that CurrentCityLocation is still CITY1 and that the city is still inactive. It says nothing about gold. If the travel code takes the fare before it checks whether the destination is active, the test would still pass. I still need to look at the order of those steps in the world map travel path.

I am keeping this test and strengthening it rather than writing a separate one, because the setup is identical and the refusal is one outcome. I will rename it to ALockedCityKeepsTheHeroWhereHeIsAndChargesNothing and assert that MainManager.GoldAmount is exactly the booted 1000. The save starts with enough gold to pay a fare, so a wrongful charge cannot hide behind a lack of funds. If the travel code does debit early, it must be changed so that a locked destination returns before any gold moves.